The "no kind on this side" value of the ExportType and ImportType enums is now called None. The lists of supported export and import types still filter on Unknown. They need to drop the None side of single-direction registrations so callers never see a placeholder type as supported.

Both list methods call InitialiseRegistration, copy the keys of FileMaps, and remove every pair whose Export (or Import) side equals the enum's Unknown member. They then project the remaining pairs to that side. One registration can carry an export kind and an import kind, so a registration that only works in one direction has the placeholder value on the other side. The placeholder in both enums is now None. The same enum cleanup renames FileType.Csv to CSV, but FileType keeps its own Unknown. Because the filters still test Unknown, they no longer match the placeholder, and probably no longer compile.

The fix is to compare against None in both RemoveAll predicates and change nothing else. A kind registered under several pairs should still appear more than once. The comment above the export filter still says "Unknown" and needs a look. Other comparisons against the old enum members elsewhere in the project probably need the same change.

A test should register one export-only pair and one import-only pair. It should then check that neither list contains None, and that a kind registered twice appears twice.